The comments in the test files are full of "Job N" and "Jobs N-M" labels. Examples are "Job 21:" above the defense-formation test, "Jobs 23 and 24:" above the battle test, and "job 14" inside a sentence about adding crew. These numbers point to a numbering that the code base never defines, so a reader cannot tell what a job number means or where to find it. I want those labels gone from the fleet-and-battle tests and the sibling test files. Each comment should still describe, in plain words, what its test exercises.

Each test in this file opens with a comment that tells the scenario in game terms. Examples are HQ > Defense deploying the defense formation, Mining Fleet I being sent out for an hour, and Fight being refused at 4 AP. Most of these comments also begin with a tag such as "Job 21:", "Job 22:", "Job 23, the refusal:" or "Jobs 23 and 24:". The file's header comment says "Jobs 21-24, fleets and battle". One cross-reference is buried in the middle of a sentence: the battleship's crew Lin "is set as Fleet > Add crew sets it, job 14". The nested unit test about clearing a formation also carries "Job 21:". Nothing in the code defines what a job is. To a reader, the numbers are noise that suggests a hidden index.

The fix is simply to drop the labels and keep everything else. A renumbering or a new index file would only move the problem somewhere else. The test names, such as DefenseFormationIsDeployedFromTheHeadquarters and StageNeedsItsAp, already say what the job number was trying to say. I considered turning the job 14 reference into a pointer to the ships-and-crew test by name. But the sentence already says "as Fleet > Add crew sets it", and that is a clear enough pointer, so I cut only the trailing ", job 14".

Removing a prefix changes how some sentences read. Where a comment started with a lowercase clause after the label, the first word needs a capital: "clearing" becomes "Clearing", and "the refusal" becomes "The refusal". "Jobs 23 and 24: Battle lists…" just starts at "Battle". The header becomes "Fleets and battle: the defense formation…". None of this changes any other wording of the comments.

The same cleanup belongs in the sibling test files so the labels disappear everywhere at once. In the ships/crew/items tests, jobs 12-19 go. In the map tests, jobs 25-27 go, including the parenthetical "(25)", "(26: …)" and "(27)" in the header, which then needs its sentence reflowed. In the base tests, jobs 5-11 and 20 go. I'll grep the whole test tree for "Job " and "job " afterwards to catch any stragglers, including mid-sentence references like the one here.

Only comments change, so no code or assertions need updating and no new test is needed. The existing tests should build and pass exactly as before. A clean compile and an unchanged test run confirm that I touched nothing outside the comments.